The split tools each call the shared table, layer and geometry helpers under a different name, even where the job is the same. ETSplitDistance uses its own names for setting up the string tables, for checking whether the edit layer is valid, and for computing tolerances and running spatial queries. This makes the tools hard to compare and maintain, and keeps several copies of the same logic alive. ETSplitDistance should call the same common helpers as ETSplitMiddle, ETSplitPoint and ETCleanDangles, and its enabling, tolerance and feature-selection behaviour should stay exactly as it is now.

ETSplitDistance currently reaches its helpers through names that appear nowhere else among the tools. OnCreate prepares the tables with StringTables.InitializeTables. Then, and in getEnable and getEditEnable, it decides whether the tool is enabled through LayerUtilities.bIsEditable, passing StringTable.GetString(3024). The S-key handler calls ArcObjectHelpers.fnETScale on the envelope. The mouse handler falls back to ArcObjectHelpers.fnFuzzy when the configured tolerance is zero or negative, and converts that tolerance from view units to layer units with fnConvertSearchTolerance. It then counts candidates with LayerUtilities.getFeatureCount and opens cursors with getSearchCursor, once with string 474 and once with string 287.

The other tools do the same things under yet other names. ETSplitMiddle uses LicenseFeatures, IsEditingLicensed, GetThreshold, GetFuzzyFactor and ConvertFuzzyFromTo. ETSplitPoint uses InitSentinel, ETControlEnabled and ETAreaOfEnvelope. ETCleanDangles uses mf_Check_Editable_Layer_Exists and mf_GetRegistryStuff. Those tools are moving to one vocabulary: StringTables.Initialize, LayerUtilities.IsValidEditLayer, ArcObjectHelpers.ComputeExtentTolerance, ET_SpatRef_GetXYTolerance and ET_Calculate_Point_FuzzyTolerance. ETSplitDistance has to follow, or it keeps depending on names that probably stop existing once the shared helpers settle.

My plan is to change only the call sites and leave every argument and all surrounding control flow alone. IsValidEditLayer gets the same GetString(3024) argument. The spatial-reference fallback gets the same pFeatureClass. The point conversion keeps its argument order (pPnt, tolerance, pSpRef, pSpRefView) and still runs before pEnv.Project(pSpRef), while pPnt is in view coordinates. The count and search calls become ET_GetFeatureCountByGeometry and ET_SearchByGeometry, with the envelope, feature class, spatial reference and the same string-table indices passed through unchanged. I could instead add thin wrappers keeping the old names, but that would preserve exactly the fragmentation this work is meant to remove. Calling the common helpers directly is what the sibling tools now do.

The edge cases that matter are the ones the surrounding code already treats specially. OnCreate still returns early when the check after table initialisation fails, leaving the editor fields unset. That only works if Initialize fills the tables just as InitializeTables did, so I need to confirm that. getEnable sets blnEnabled to False on an exception, while getEditEnable keeps the previous value. Both rely on IsValidEditLayer throwing or returning under the same conditions as bIsEditable, which still needs a look in LayerUtilities. The fallback to the XY tolerance must still apply only when the configured value is zero or negative. The Select Case on lRetVal depends on the new count helper returning the same values. In the S-key branch the result is assigned to a local and never used, so the rename only matters there if ComputeExtentTolerance throws where fnETScale did not.

Beyond this file, I have to check that every name I now call exists with a compatible signature, especially the two ET_ query helpers, whose return types must still fit lRetVal and pFeatureCursor. Any other callers of the old names across the project need the same treatment before the old helpers can be dropped. A project-wide search for bIsEditable, fnFuzzy, fnConvertSearchTolerance, getFeatureCount and getSearchCursor will tell me what remains.

A test should pin down behaviour, not names. With an edit session active and a valid edit layer, the tool should be enabled after creation, and disabled when the layer check fails. A click with a non-positive configured tolerance should use the feature class's XY tolerance converted at the clicked point. The count and the first feature from the cursor should match what the previous helpers returned for the same envelope.